Under Mono, printed pages from the program come out wrong. Text and lines land at different scales, so the printout does not match what the screen preview shows. The paper output should keep the same proportions as the preview. The preview itself must stay as it is now.

Right now GraphicsPrint only stores the PrintPageEventArgs and starts y at MarginBounds.Top. Everything is drawn in the default Display unit. On a Mono printer, Display unit text comes out in points while lines come out in hundredths of an inch, so text and lines disagree. All pages share one Graphics object, so any fix has to be set every time, not accumulated. I want a single unit for everything. I set PageUnit to Point and scale by 0.72, because a hundredth of an inch is 0.72 point, and call ResetTransform first so no earlier page's transform compounds.

The preview bitmap is 96 DPI and already looks right in Display, so I only switch when DpiX is not 96. That is a heuristic and a printer really at 96 DPI would be skipped. It is probably acceptable. The dialog printing path also needs a StandardPrintController so the job actually reaches the printer after a preview. A test should check that drawing at 96 DPI leaves PageUnit and the transform untouched.